Reading a GPX file only picks up the points of its first track segment. Later segments and tracks are silently dropped, and points written as self-closing elements break parsing. Every point from every segment and track should load, so photos along the whole route get positions.

The reader calls ReadToFollowing("trkseg") once and then loops with ReadToNextElementOf("trkseg") over that segment's children. When the segment ends, nothing looks for the next trkseg, so the rest of the file is ignored. The smallest fix is to turn that single call into an outer while loop. The existing inner loop then runs once per segment, in every trk, and all points still collect into the one list the code already builds. I'm not splitting them into separate tracks or segments here.

For each trkpt, the inner ReadToNextElementOf("trkpt") loop reads child elements such as ele. A point written as an empty element has no children and no end tag, so that loop probably runs on into the following siblings. I'll guard it with IsEmptyElement. A test should mix empty and non-empty points across two segments and two tracks, and check that all latitudes come out in order.